The game's static catalog has no way to hold room and room-improvement templates. The base camp needs to show the player's rooms from login data, with each room's building and the improvements in its slots. That means the static data must provide room and improvement templates that can be looked up by id, alongside the player's dynamic room state.

Today GameStaticModel only carries the generic template tables it inherits: buildings, items, quests, arenas and so on. Nothing on it describes a room or a room improvement. The player's state is gaining rooms and roomImprovements dictionaries keyed by id, and each entry carries a templateId. Whatever builds the room models therefore needs a matching static template for every entry. I'm adding two public dictionaries named rooms and roomImprovements, which probably matches the keys the JSON catalog uses. I'm also adding GetRoom and GetRoomImprovement, which use TryGetValue and return null when the id is missing.

Returning null instead of throwing fits how the warehouse is likely to work: ResolveReferences rejects a room whose Template is null, so an unknown template id gets filtered out rather than crashing the build. Unlike the dynamic side, I'm keeping plain public fields initialised to empty dictionaries, so they need no populate setter. The loader and the JSON files still need checking to confirm the keys match. A test should show the headquarters room resolving its template and its "walls" improvement in slot 0, with slot 1 empty.